Two bugs in the tree-based editor. When the focused node changes and there was no previously focused node, the handler crashes because it reads the old node's type. When a node with children is moved under another parent, some of the children are skipped or an enumeration error occurs. Both should work reliably.

In the focused-node handler I compare oldNode["FType"] with curNode["FType"] to decide whether to hide the current frame. When focus first lands on a node, oldNode can probably be null, and indexing it throws. If there is no old node, I should treat that as a type change. Hiding the frame when currentFrame exists is the right default, because UpdateCurrentFrame then picks the editor for curNode. So the check becomes oldNode == null or the types differ, still guarded by currentFrame != null.

MoveTreeNodeToChilds iterates moveNode.Nodes and recurses for each child. The recursion removes that child from its parent's Nodes. That is the same collection being enumerated, so items are skipped or the enumerator fails. I'll copy the children into a List<TreeListNode> first and iterate the copy. A test should move a node with several children, including nested ones, and check that all of them arrive under the new parent in order. A second test should focus a node with no previous focus and check that nothing throws.